In the demo's "ReadTool" handler, the local variable holding the tool number has a misspelled, unclear name (ReadtooneNum) that does not follow the camelCase style of other locals. It should be renamed so the code reads clearly and matches its purpose, with no change in behaviour.

In the "ReadTool" case, the code parses e.param1 into a byte named ReadtooneNum. It then passes that byte as the tool index to RobotSdkWrapper.ReadTool together with the out parameters PX through RZ and connectHandler. The name looks like a typo of "ReadToolNum" and starts with a capital letter, unlike a normal local. Anyone searching for the tool-number variable, or reading the call, has to work out what "tooone" means. I'm renaming it to readToolNum.

The variable is declared in this case section, so the only places to update are its declaration and its one use in the ReadTool call. I don't expect any other references, but a build will confirm that. Parsing, the result check against 0, and the call arguments stay the same. The coordinate locals PX…RZ are also capitalized, but I'm leaving them alone to keep this change narrow. There is no new behaviour to test. A compile, plus a quick ReadTool run to check it still returns the same coordinates, is enough.